When a property's metadata has no facets and no data type set, the XSD type it emits is built from a null data type, which gives a broken or empty type reference in the generated schema. Such properties should fall back to the generic XSD anyType so the schema stays valid.

GetXSDType returns the property's own single simple type, via FormatSingleType with Name and Suffix, when HasFacets is true. Otherwise it passes DataType straight to TypeInfoHelper.FormatXS. Subclasses such as the int and DateTime attributes set DataType in their constructors, but a base or custom attribute that never sets it reaches FormatXS with null. What FormatXS then produces still needs a look, but it is probably a prefixed empty name rather than a usable type. The most general XSD type is anyType, so I default to it when DataType is null.

I make the fallback at this call site with a null-coalesce instead of changing FormatXS, because other callers of FormatXS may rely on its current handling of null. The facet branch does not depend on DataType, so it stays as it is. An empty string is not null and still passes through unchanged. A test should check that an attribute with no DataType and no facets yields the xs-prefixed anyType, and that a set DataType is still used as-is.